When a mobile user calls AuthorizePostPayment and has no active transaction, the request quietly falls through the post-payment path. Nothing tells the caller that nothing is pending, and the pending authorization state for that user is left behind. Such a request should be rejected with the same failure code 1029 that is already used for other post-payment rejections, and the pending state should be cleaned up. Separately, the WEAT routines that log stations off, log them in, or reconnect them after site mapping run as async void with no error handling. Any database or socket fault in them goes unlogged and can escape the service. Those faults should be caught and logged instead.

In the post-payment authorization, the code looks up the user's active transaction. Only when one exists does it put a receipt timeout into TransactionTimeoutTimerPool and remove the user from AuthorizeIndoorTimeoutTimerPool. There is no branch for the case where no transaction exists. The method then carries on as if authorization were underway. The indoor timeout entry and the queued CardAuthorizationRequests entry stay around, and the client gets no clear answer. I want an explicit else branch. It removes the user's entry from AuthorizeIndoorTimeoutTimerPool, removes the request from ClientRequestsHelpers.CardAuthorizationRequests, logs a debug line, and returns ResponseStatus failure with code "1029". I reuse 1029 because the test already expects "failure 1029" for the logged-off-site case, so clients only need to handle one post-payment rejection. Returning early inside the existing try block keeps the surrounding catch intact.

The three WEAT methods are async void. Because of that, an exception thrown inside them can't be observed by any caller and will probably bring down or destabilise the host. This can come from MPPAEntities, the Stations query, or the awaited socket calls. Changing them to return Task would ripple into callers I haven't checked. So I wrap each body in try/catch and log via Log.Socket.Error with the mandator Guid, or a generic note for the reconnect-after-mapping case. I leave the inner logic untouched, including its indentation. This is only a containment and logging change, not a behaviour change on the success path.

For tests, the existing post-payment test should first call AuthorizePostPayment before any transaction is added to the database. It should assert "failure 1029", and nothing should be sent to the site. Then it adds the transaction and the WAITING_FOR_POST_PAYMENT record and proceeds with the logged-off-site scenario as before. That ordering checks that the new branch rejects cleanly and leaves no residue that would break the later assertions on the active transaction's status and MobileAuthRequestID.